The player harness builds the game's scene from code, but much of it comes out hollow. The networking object has no transport behind it. The settings, save/load, game-mode and console windows hang off the wrong parent. The game's own dropdown, slider and toggle wrappers stay null, and settings tabs, game-mode widgets, menu windows, VR hands and the day/night arrays are empty. Menus and scripts that index into these throw as soon as they run. The built scene should hold everything these scripts expect, in the counts and ranges they read, so the menus open and the game runs.

The builder creates a root, adds the game's main scripts to it and then calls FillTree to put placeholders into null fields. Placeholder only handles types from the engine assembly. For those it makes child objects, components or default instances. The game's own widget wrappers, dropdownsetting, slidersettingscript and togglesetting, fall through to null. UI components also get a plain Transform where a RectTransform is probably expected. Networking goes through Keep, which adds only networkingScript, so its hood field is never set. Settings, SaveLoad, GameMode and Console sit under the canvas rather than under the menu, and they are active from the start.

The root cause is that these scripts index into lists and arrays by position. gamemodesettingsscript reads dropdrops, toggles and sliders by index. settingsscript reads each tab's toggles, dropdowns and sliders by index. menuhandler opens windows from menuWindows by number. napszakvaltakozas reads three entries per biome from its colour and float arrays. A generic reflection fill cannot know how many entries each needs or what ranges the sliders should have, so I build these by hand. GameModeWidgets creates 2 dropdowns, 6 toggles and 7 sliders in the order the script indexes them. It registers three menu windows, with index 2 being the game-mode window. SettingsTabs builds five tabs with fixed toggle and dropdown counts and explicit (min, max, default) triples for each slider. The steering-wheel tab gets one centred slider plus five repeats of the pedal triple. The exact counts should be checked against settingsscript once more before I rely on them.

For the windows the game keeps closed until a button opens them, I add AddOff. It deactivates the child before adding the component, so Awake waits until the window is actually opened, as it would in the real scene. I move Settings, SaveLoad, GameMode and Console under the menu object, because menuhandler probably treats them as its own children. The menu also gets SettingsObject, SaveLoadObject and a seed input whose end-edit calls chSeed. Networking is built inline so that a SteamP2PNetworkingUnderTheHoodScript sits on the same object and is assigned as hood.

In Placeholder, the widget check has to come before the engine-assembly check, since these types live in the game's assembly. After creating a widget I call Fill on it so its own engine fields get placeholders too. UI and TMPro components get a RectTransform added before the component itself. For day and night I fill every public Color[] and float[] field on napszakvaltakozas with a length-3 array by reflection, because there are many such fields and all of them share the biome count. I also set the day to 30 minutes, the night to 10, and dawn and dusk to 2 each.

Other wiring comes with this. The VR hands get left and right interact hands tied to their controller inputs. main gets itemPlaceRemove, a custom radio and a sand storm spawner with set times and radius. The menu gets one-element overlay sprite arrays. The settings get an outfit panel with man and woman characters and a key prefab with three buttons and texts. A reflectionMainScript is added to the root. This file now needs System.Linq for the slider tables.

A test should build the scene and then check the results. The networking hood should be non-null. Settings and SaveLoad should be inactive. The game-mode lists should hold 2, 6 and 7 entries, with the first toggle defaulting to true. menuWindows should have 3 entries, with entry 2 being the game-mode window. Each settings tab should have the counts declared for it. Every per-biome array on napszakvaltakozas should have length 3. Opening the settings and game-mode windows should then run without exceptions.